When a product step has no product name, it ends up with a made-up counter value as its product name, while its step number can stay empty. Steps without a product name should keep an empty product name. A step missing its step number should get a sequential number instead, so every step sorts and displays predictably.

Right now the loop first turns a null ProductName into an empty string. The following check then always finds it empty and stamps a counter value into ProductName. The second check was meant for StepNumber: an empty product name is a legitimate value, and the missing step number is the field that needs a fallback. The existing comment on the sort also says a null step number converts to 0. With the fix, a null or empty StepNumber gets a counter value before the query runs, so that part of the comment goes away. The note that non-numeric text makes Convert.ToInt32 throw at enumeration still holds.

I'm keeping the orderby as it is, by ProductName and then numerically by StepNumber. A test should add a step with an empty ProductName and no StepNumber, then pin that it comes back with ProductName "" and StepNumber "1" from GetSortablePS.